The leader panel on the map skill screen shows stale state after the main role changes. Once a leader is assigned, the empty-slot background can stay visible behind the item. Once the leader is gone, the strategy cap still includes the old leader's bonus. Both should reflect the current leader.

In the refresh logic of MapSkillLeader, the else branch for no main role shows Bg, hides item and sets LeaderName to "无". The branch where IsHaveMainRole() is true shows item but never touches Bg. So after the panel has been in the empty state once, the background stays on when a leader is later equipped. The Strategy text is built from GameDataMgr's Strategy and jumshi + 100f. The empty branch never resets jumshi, so it probably keeps the bonus from an earlier refresh and the cap stays inflated.

The fix is to make each branch set its missing state explicitly: hide Bg when a leader exists and set jumshi to 0f when none does. A single reset before the branch would also work. I should check where jumshi is first assigned, so the leader branch still computes its value. A test should switch between leader and no leader and check two things: that Bg is visible only in the empty state, and that the cap reads exactly 100 with no leader.